When an icon is set up more than once, its earth-click and screen-click handlers stack up. Each click then fires several times, and handlers stay attached after the icon is destroyed. Separately, the completion animation does not show its success or failure result. Both should work: one response per click, and a visible result animation.

The setup code that hides the popup subscribes OnClickEarth and OnClickScreen on EventManager.Instance every time it runs. OnDestroyIcon removes only one pair, so repeated setup leaves extra subscriptions behind. Those give duplicate click handling, and they probably keep a destroyed icon reachable through the manager. I could track a "subscribed" flag, but unsubscribing first and then subscribing is simpler and idempotent. Removing a delegate that was never added should be a no-op for a normal C# event, though it is worth checking how EventManager declares these. I will also rewrite the comment so it describes the one-pair guarantee.

In the completion path, completeAnim.StartPlayback() puts the Animator into recorder playback mode. That probably keeps the "success" or failure trigger from driving the state machine. StopPlayback() puts it back into normal mode, so SetTrigger takes effect. Tests should pin down two things. First, two setups followed by one earth click invoke OnClickEarth once, and nothing fires after OnDestroyIcon. Second, the result trigger actually advances the animator.